When the program runs in English, the recipient windows for a group and for a GPRS stick still show their labels in the original language. This affects the mail list, the SMS list and the SMS list's "Reference" column. Opening one of these windows also changes the labels on the account's own mail or SMS window, which the operator did not open. Each window should translate only its own captions: "Email Address", "Reference", "SMS Number" and the third list column. This matters because operators rely on these labels when they edit who gets notified.

The language class has one routine per form that sets English captions. The routines for frm_correos_group and frm_correos_tag_gprs set their own buttons and list columns. Their last two lines, however, write Label3 and Label4 on frm_correos. The SMS routines for frm_sms_group and frm_sms_tag_gprs have the same problem: the third column of ListView1 and Label3/Label4 are written to frm_sms. These lines look like they were copied from the account-level routines and the form name was never updated.

The effect is twofold. The group and GPRS windows keep untranslated labels. Because these are default-instance references, the access also probably creates or touches the account-level form's default instance and changes its captions, a side effect nobody asked for. The fix is simply to point each of those lines at the form the routine is named after. I considered moving the shared captions into a common helper that takes the form as a parameter. That would be a broader refactor, and the forms are distinct classes without a shared base. Correcting the receiver keeps the routines as they are and matches the lines around them.

The English branch only works if each target form has controls named Label3 and Label4 and, for the SMS forms, a ListView1 with at least three columns. That needs a check on frm_correos_group, frm_correos_tag_gprs, frm_sms_group and frm_sms_tag_gprs. The mail routines don't touch column 2, so only the SMS forms rely on that third column. I should also scan the other lgj_ routines for the same copy slip.

A test should open each group and GPRS recipient window with the language set to English and check that its own Label3, Label4 and, for SMS, the third column show the expected English text. It should also check that frm_correos and frm_sms captions are left untouched by those routines. The recipient-window tests being written for the outside-sender issue are a natural place for these checks.